Finishing a level with a weaker result can lower a level's saved star rating. On levels 1–6, 8 and 9, a one-star finish writes 1 over whatever was stored, so a player who once earned 3 stars can drop to 1. Levels 7 and 11 have the opposite fault: the result screen's star count is only set when the stored rating is lower, so a replay can show a stale count. Separately, on levels that track two fish colours per catch, the second counter reads the wrong previous catch. Saved ratings should only go up, the result screen should always show the stars just earned, and both counters should judge each catch the same way.

In the level-completion switch, the three- and two-star branches already guard their writes with a check such as `getStars(1)<3` before calling `GameDB.instance.setStars`. The one-star branches do not. For level 1 (`timeDur<100`), levels 2–6 (the various `timeDur` thresholds), level 8's final else and level 9's `retCnt==1`, the code calls `setStars(n,1)` unconditionally. Any replay that lands in those branches overwrites a stored 2 or 3 with 1. The fix is to wrap each of those writes in the same `getStars(n)<1` check the other branches use. `starsWon` stays outside the check, so the UI still reports the one star earned this run.

Levels 7 and 11 are wrong in the other direction. On level 7, at one mission with fewer than two lives, `starsWon=1` sits inside the `getStars(7)<1` guard, so the assignment is skipped once anything is stored. On level 11, the final branch is written as `else if(getStars(11)<2)`, and `starsWon=2` only happens inside it. In both cases, `starsWon` keeps whatever value it had before, which is probably a stale count from an earlier level or an earlier run. I'll set `starsWon` unconditionally in those branches and guard only the database write. Level 11's branch then becomes a plain else containing the guarded write.

I considered making `setStars` itself keep the maximum, which would fix every call site at once. I'd rather not change `GameDB` semantics. `setStars` is probably also used for resets or debugging, and a silent max there would surprise callers. The per-branch guard is already the established pattern in this method, so matching it keeps the whole switch readable in one style.

The fish counting is a separate bug. `countGreenFish`, and probably the other three counters, start with `preType=curType; curType=type;`, using shared fields. On levels 10, 11 and 12, `countCollisionFish` calls two counters in a row for the same catch. The first call advances `curType` to the current catch, so the second call sets `preType` to that same catch instead of the previous one. Any "two in a row" logic in the second counter then sees a match on every catch. Restoring `curType=preType` between the two calls means the second counter starts from the same state as the first. After both calls, `preType` holds the old `curType` and `curType` holds `type`, exactly as after a single call.

I could reorder the calls or pass the previous type in explicitly, but reordering only moves the bug to the other counter. Changing the signatures touches all four counters and level 7's single-counter path. The one-line restore is local, provided each counter only does that shift on entry, which I still need to confirm in the blue, yellow and orange counters. I'll also reword the comments on `countCollisionFish` and `countGreenFish` to describe this behaviour. Alongside this, `GameUICtrl` reads `curlevel` only after `waitGameDB` confirms the database exists, and its comment on `showLevelCleared` follows suit.

Tests should pin down that stored ratings never drop. One case plays level 1 with `Level1Stars` preset to 3, sets `timeDur` to 80, adds score, waits, and asserts the rating is still 3. Another plays level 8 with `Level8Stars` at 2, `Level8M1` true and `numLifes` 1, and asserts 2 remains. Ideally there would also be a check that `starsWon` is 1 on level 7 and 2 on level 11 when higher ratings are stored, and a two-counter level test where alternating colours don't count as consecutive.